The teardown method that unhooks event handlers from the peak-ratio text boxes (front peak skim, peak-to-valley, skim valley, tail peak skim) removes the validation handlers but leaves the keypress handlers that raise partial data-change notifications. Those handlers should be detached too, so stale notifications stop firing after teardown.

Today the teardown code detaches `OnTextValidating` from the `Validating` events of `m_TxtFrontPeakSkimRatio`, `m_TxtPeakToValleyRatio`, `m_TxtSkimValleyRatio` and `m_TxtTailPeakSkimRatio`. It leaves `ThrowPartialDataChangeEvent` attached to their `KeyPress` events, which were probably hooked up in the matching setup method. After teardown, typing in these boxes can still raise partial data-change notifications. If setup runs again, the handler can also end up attached twice, so each keystroke fires more than once.

The fix is to remove the same four `KeyPress` subscriptions next to the existing `Validating` removals, keeping the symmetric structure the method already uses. Creating a new `KeyPressEventHandler` for the unsubscribe works because delegate equality compares target and method. I still need to check the setup method, to confirm these are the exact subscriptions it makes and that no other boxes use the same handler. A test should tear down, simulate a keypress on each box, and assert that no partial data-change event is raised.